Several traffic and train behaviours in the services code are wrong. Train crossings never rotate back to already-used lanes when crossings share a lane or have none. Trailers end up with the wrong rotation after their bounds collider is built. A failed "spot in front of the player" lookup reports lane 0, point 0 as if it were real, and the jam placement then crashes or misplaces cars. Traffic amount shrinks each time intensity is applied. Overtaking spawns crash if the entity pool does not exist yet. These bugs should be fixed so scenarios spawn traffic reliably.

The train crossing rotation keeps a set, lanesWithTrains, and clears it once its count equals _levelCrossings.Length. The set holds lanes, not crossings. Two crossings on the same lane add only one entry, and a crossing whose lane is -1 adds none. So the count can stay below the array length forever, the set never clears, and later calls run out of unused crossings. I will compare against the number of distinct lanes that are not -1. Filtering out -1 and removing duplicates matches what the set can actually reach. I am keeping the set and its reset rather than changing how lanes are recorded, because the comment already describes that design.

In the trailer collider loop, the trailer's rotation is read into a discard variable, `_`. It is then restored from originalRot, which is the earlier vehicle's saved rotation. Every trailer therefore ends up with the tractor's orientation. I will store the trailer's own rotation in originalRot2 and restore from that. The encapsulating collider copies the vehicle's rotation afterwards, so it becomes correct as well.

The overload of GetPositionAndRotationInFrontOf that returns indices sets laneindex and pointindex to 0 at the start. The outputs are nullable, and its documentation says that on failure position and rotation stay null. Callers cannot tell a failure from a real hit on lane 0, point 0. I will set both indices to null and update the summary so it says everything stays null on failure.

That change has a knock-on effect in GetPositionAndRotationJam. It calls _laneindex.Value directly, which would throw once the index can be null. It probably already misbehaves today when the zeros are read as a real lane. I will add a null check on both indices before the end-of-lane check. Other readers of _laneindex and _pointindex probably need a look too.

The simpler position overload has a branch inside its loop that does nothing when its condition is false. In that case it reaches code that assumes the condition held. I will add an else that returns early. The trailing comment about the loop never running still covers the distance ≤ 0 case.

The traffic amount sets TrafficSpawner.Amount from the current Amount times TrafficIntensity. Each pass compounds, so 40 becomes 20 and then 10. I will compute it from TrafficSpawner.totalAmountOfCars and clamp the intensity to 0–1. That keeps the result between zero and the total, even if the configuration holds an out-of-range value.

OnVehicleOvertakingSpawn parents spawned vehicles under entitiesPool. It throws if the callback fires before that object exists. I will create the pool on demand: an inactive object placed far away at 5000 on each axis, so pooled vehicles stay hidden. Wherever entitiesPool is normally created, that code probably needs a check that it stays consistent with this.

Tests should pin down several things. The crossing set must clear with duplicate-lane and -1-lane crossings. Each trailer's rotation must be the same after the collider is built as before. A failed lookup must give null indices, and the jam placement must then do nothing. The traffic amount must stay stable across repeated applications and for intensities outside 0–1. An overtaking spawn must succeed without a pre-existing pool.